The batch workflow command's "ActionName" property and the part style's "Opacity" property declare default values that do not match what the objects start with. A freshly created object therefore looks modified to designers and serializers. The declared defaults should match the initial state, so untouched objects are not persisted or reset to wrong values.

Right now BatchWorkflowCommand.ActionName is an object property with no initializer, so it starts as null, yet it carries DefaultValue(1). The component model compares the current value with that default. A new command therefore reports ShouldSerializeValue as true, and ResetValue would set the property to the integer 1 instead of clearing it. PartStyleUnit.Opacity has a related problem. It is a double initialized to 1, but DefaultValue(1) boxes an int. Comparing a boxed int with a boxed double fails, so an untouched style probably counts as changed too.

The fix is to make each attribute match the real starting value: null for ActionName and 1d for Opacity. I am not adding ShouldSerialize methods. The attribute is what the descriptors already read. The tests should go through TypeDescriptor. For a fresh BatchWorkflowCommand, ActionName should not need serializing, and ResetValue should leave it null. For an empty PartStyleUnit, Opacity should not need serializing.